The test project repeats the same open/save-file plumbing in several test classes. There are private Export helpers that differ only in whether they return the bytes or the path, and the IR temperature lookup is copied more than once. I want one shared way for tests to export a menu to a file and import it back, so that the copies stop drifting apart.

Today this test class has its own private static Export. It builds an OpenSaveFileTransfer, points it at a scratch "menu.bin", exports through OvenDataInterfaceFactory with the ovenConnect flag, and returns the file's bytes. Another test class has a near-identical Export that returns the path instead. The shared helper class has RoundTrip, which inlines both the export and the import. Two round-trip test classes each define the same private IR lookup. Since the helper class's statics are reachable unqualified in these test classes, I can move Export (returning the path), Import and IR into it and rebuild RoundTrip as Import of Export. The private copies then go away.

I make the shared Export return a path rather than bytes. The rejection test needs the path to import from, and callers here that need bytes can wrap the call in File.ReadAllBytes. In this test I read the plain and the oven-connect images separately. Each Export call hands back a scratch path, and I read it right away. That way the second export cannot clobber the first image's bytes before they are read, even if both calls land on the same file. The assertions on length, header, checksum and payload stay as they are. The other files shrink in the same way, so their existing tests are what confirm the refactor.